The painting and geometry code for the toggle switch, text box frame, combo box and slider is full of explicit float casts on integer values: widths, heights, S(...) results, min/max and loop indices. They are all widened automatically where a float is expected, so the casts only make the layout arithmetic harder to read and review. Please remove the clutter so these calculations read plainly. Nothing visible or behavioural may change. Every rectangle, radius, knob and thumb position, and every value the slider picks from a mouse position must stay exactly as it is now.

The drawing code works in a mix of int and float. Width, Height, trackW, trackH, the results of S(...), and the slider's min, max and value are ints. RectangleF, the Theme.FillRound, DrawRound and DrawGlyph radii, and the knob and thumb maths all take floats. Today almost every int that reaches a float context is wrapped in (float), sometimes twice: in (float)trackH / 2f the 2f already makes the division a float one. In the slider, Math.Round's argument carries a (double) cast, and the dot-skip test casts both sides of its comparison to double.

Nothing is broken. The casts are noise, and they make it harder to see real expressions such as the knob travel between leftX and rightX, or the focus ring radius of trackH / 2f + S(3). C#'s implicit int-to-float and float-to-double conversions give the same results in every one of these spots, so I can drop the casts instead of restructuring anything. Introducing float locals for trackH and the other values would also remove the casts, but it would touch more lines and change nothing about the result.

I have to check each removal for a spot where dropping a cast moves an operation from float into integer arithmetic. In knobH = trackH - S(4), the subtraction now happens in int before widening, while in thumbH = TrackH - S(4) it stays in float because TrackH is a float. These are small pixel values, so the result is identical. Every division keeps a float on one side. The expressions trackH / 2f and Height / 2f use a float literal. In XOf, v is already a float, so v - min is a float before it is divided by Math.Max(1, max - min), which stays the int overload as before. In SetFromX, X0 is a float, so x - X0 is too. frac times the int range is a float, and Math.Round resolves to the double overload because float does not convert implicitly to decimal. Math.Abs(dotX - thumbX) takes the float overload and is widened to double against TrackH / 2.0, which is the same comparison as before. The comment's example of 0.46 on a 0–10 range rounding to 5 therefore still holds.

The Spring constructor and glide.To now receive an int value directly. This compiles to the same call only if Spring has a single float-taking signature there. If it had an int overload, the call would silently bind to it. I need to check Spring's constructor and To before removing those two casts. The TrackH property returning S(22) without a cast relies on the same implicit widening and is fine for a float return type. XOf(i) and XOf(j) in the tick loops are the same case.

No other file needs to change. Every expression keeps its meaning, and no signatures move. I will leave the comments alone because they describe geometry that stays identical.

A test should pin the numbers instead of pixels. For a given size and scale, it should check that the switch track is trackW wide at Width - trackW - S(2). The knob should be 16×16 at rest and 21×16 fully pressed when trackH is 20, matching the comment. On the slider, XOf at min and max should land on X0 and X1. When min equals max, everything should map to X0. SetFromX should round a fraction of 0.46 on 0–10 to 5. Comparing rendered bitmaps of each control before and after would catch any drift I missed.